Two bugs come up when a neutral officer's friend list names someone who is not an officer, or when a neutral joins a faction. Starting a friend dialogue breaks. Officers who are hired through dialogue, or who join a revolt, are still counted as neutral. Friend dialogues should fall back to a generic one, and officers should stop being neutral once they are hired.

In DialogHandler, the dialogue setup picks a random name from officerFriends and resolves it with officerHandler.GetOfficerByName. It then only checks whether that friend is the player character. If the name does not belong to any officer, the lookup probably returns null. The next branch then calls playerCharacter.friends.Contains(friend.GetName()), which fails on null. The fix is to treat a null friend the same way as the player-character case and use a random generic dialogue. I'm not dropping unknown names from officerFriends when they are built, because other code reads friend lists too. The recruiting code in GameHandler needs the same guard: a TryGetValue in place of a direct indexer.

When a dialogue ends in a hire, AddOfficer moves the partner into the player's faction. Nothing removes the name from gameHandler.neutralOfficerNames, so the officer can still be offered as neutral. I remove the name right after AddOfficer. The revolt path has the same gap. Tests should check that a non-officer friend does not break recruiting or dialogue, and that a hired officer is no longer in neutralOfficerNames.